The HTTP fetch routine that talks to the WebIO board uses local names that say nothing about what they hold. SSresult holds the outgoing request, not a result, and CS is the network stream. This misleads anyone reading or changing the code. The names should follow the project's Hungarian-style convention and describe their contents, with no change in behaviour.

Right now the routine builds the request line into SSresult, appends the Host header to it, prints it and sends its ASCII bytes. It then reads the reply from CS in 500-byte chunks until Read returns 0, appending only the bytes actually read. The name SSresult suggests a response, which is wrong and easy to confuse with sRetStr, the real result. CS is opaque. I'm renaming them to sRequest and oStream. That matches the s-prefix for strings and o-prefix for objects that the project is moving to elsewhere: m_oLog replacing s_oLog, and oFrmAutomation and oFrmGraph replacing f1 and f2.

This is a pure rename inside one method. Both names are locals, so nothing outside the method refers to them and no other file needs updating for these. I'll leave Hoststr, Buffer, send_byte and tcpc alone to keep the change narrow, though they could get the same treatment later. No new test is needed. The existing behaviour should still hold: the same request bytes are sent, and the full reply is read until the connection closes.